The torque calculation code in the actuator-sizing forms is cluttered with conversions that do nothing: strings passed through Convert.ToString, doubles wrapped again in Convert.ToDouble, and a safety factor converted to the type it already has. These long lines are hard to read and hard to check against the intended formulas. We want these expressions reduced to their plain arithmetic in this form and in the sibling forms that use the same pattern, with no change to any computed value, displayed text, rounding or error behaviour. Torque figures feed actuator selection, so they must stay exactly as they are.

Today this form fills six required-torque text boxes (break-to-open, run-to-open, end-to-open, break-to-close, run-to-close, end-to-close) from the string values Torque_OT, Torque_RT and Torque_CT. When cboActTorqueUnit is 102 it runs them through ConvertStemThrust from "lbs-in" to "Nm" and rounds. The end-to-open value is (OT + RT) / 8, rounded. Afterwards each filled box is multiplied by the safety factor and stored in clmelvoLinVeriables, and a later block stores the products of the same six boxes in clsActuator using txtSafetyFactor.Text. The MAST check reads txtMast.Text, treating an empty box as 0, and compares it with the largest actuator torque.

None of this is wrong. The trouble is noise. Torque_OT and the others are already strings, since they go through string.IsNullOrEmpty, so wrapping them in Convert.ToString before passing them to ConvertStemThrust does nothing. The (OT + RT) / 8 expression is already a double, so the outer Convert.ToDouble inside Math.Round is an identity call. The safety-factor products are doubles wrapped again in Convert.ToDouble. Copying one text box into another goes through Convert.ToString on a string. The MAST ternary already yields a double. It picks the int 0 or a parsed double, so the int is promoted, and wrapping it once more changes nothing.

I will strip only the wrappers that cannot change a value and leave every Convert.ToDouble that actually parses text, because that parsing is where bad input throws. The comments rely on this: non-numeric text is reported by the catch, and the end-to-open sum assumes both strings parse. I am not switching to TryParse or adding validation here. That would change error behaviour, and this task is meant to be a pure readability pass. I also keep the separate clmelvoLinVeriables and clsActuator stores and their different safety-factor sources as they are, since merging them would alter results.

A few details need care. Convert.ToDouble(dSafetyFactor) can only be dropped if dSafetyFactor is already a double. It probably is, because the product compiles and is assigned to a double either way, but I should confirm its declaration. Convert.ToString on a null string returns null, and so does passing the string directly, so ConvertStemThrust receives the same argument in both cases. Math.Round on a double behaves the same with or without the extra conversion, so midpoint rounding is unchanged. The break-to-close copy still depends on end-to-open being filled first, and the assignment order stays the same.

The same redundant pattern appears in the sibling forms. In one, melvoLin.clmelvoLinVeriables is filled with Convert.ToDouble(Convert.ToDouble(text) * Convert.ToDouble(dSafetyFactor)). Others fill clsActuator with the double-wrapped txtSafetyFactor.Text product. I will simplify them the same way so the forms read alike. Other places using the same idiom probably deserve a look too.

A test should confirm the outputs are identical before and after. OT 400 and RT 240 should still give an end-to-open of 80 in the non-102 unit path. With a safety factor of 1.25, a box holding 100 should still store 125. Empty torque boxes should still store 0 in clsActuator. An empty MAST should still count as 0 and show no warning. Non-numeric text in a torque or safety-factor box should still throw and reach the existing catch. The 102 path should give the same rounded Nm values from ConvertStemThrust for sample inputs.